The Kranken-Bestandsaktion data classes each use their own enum member names for Germany and for the private address type: Bundesrepublik_Deutschland_37, LAND_NT_DEUTSCHLANDBUANDF, privat_0, SonstigePrivatadresse_00, privat, Privat. These no longer match the current shared BT_ST enumerations. The mappers should use those enumerations so that everything builds and country and address type are the same across all mappers.

In this data class, GetLand and GetStaatsangehoerigkeit both return a hard-coded BT_ST_Laenderkennzeichen.Bundesrepublik_Deutschland_37. GetPartneranschrift always builds a BT_Partneranschrift with ArtID set to BT_ST_Anschriftart.privat_0. The comment in GetPartneranschrift says this is on purpose: every address is a private address in Germany, and no country comes from the row. I keep that behaviour. Only the enum member names are out of date. The sibling mappers use yet other spellings of the same values, so the naming has drifted.

I switch this file to Deutschland_D and Privatanschrift. The other Daten classes get the same values, including GetPartneranschriftVN and GetPartneranschriftVP. The shared helper code needs matching renames too: MELTENEX, Creatoraufruf, Herr_1/Frau_2/Fraeulein_5, Maennlich_1/Weiblich_2 and Fehler. I don't add aliases or mapping layers. That would keep the drift alive. The new names probably need a check that they stand for the same underlying codes as the old ones. A test should check that each mapper returns Deutschland_D for land and nationality, and Privatanschrift as the address type.